Level and buff identifiers are scattered through the UI code as bare numbers. Examples are `levelID == 1` for the Paris preview and `{1, 5, 3, 2}` for the buffs shown in location info. This makes the code hard to read and easy to break. The same meaning should be expressed through the project's named level and buff values, with behaviour unchanged.

In LocationButton, the special-case preview check compares `levelID` to the literal 1, which means Paris. The info callback also passes `new int[] {1, 5, 3, 2}` to `ShowLocationInfo`, which means coin, gold horseshoe, heart and pepper. The same buff array is copied into LocationLockInfoWindow. LocationInfoWindow switches on those raw ints, with comments as the only clue to what they are. SaveWindow uses a separate `P_BUFF.BUFF_U` for the heart. The problem is readability and drift between call sites, not a runtime bug.

I'll replace the literals with `(int)Levels.Paris` and casts from `Buffs` members. The values and their order stay the same: Coin, Gold_Horseshoe, Heart, Pepper. The other files get matching updates. This only preserves behaviour if `Buffs.Coin`, `Gold_Horseshoe`, `Heart` and `Pepper` map to 1, 5, 3 and 2, and `Levels.Paris` maps to 1, so I still need to check those enum definitions. A test should confirm that location info still shows the same four buffs and that the Paris preview still loads.